The tutorial step values that TutorialWindowController and the lobby screens share exist only as bare numbers scattered across the code. Readers cannot tell what 91 or 14 means, and mistyped values go unnoticed. These steps need readable names with documented meanings, and the raw values must stay unchanged.

Right now TutorialCategoryStep is a plain number. The values 1–6 belong to the battle tutorial. Awake resumes at 7 or 8. Each lobby screen writes its own code: Lobby_Dungeon uses 91 and 12, Lobby_Monster 92, Lobby_Shop 93, Lobby_Gasha 94, Lobby_Pvp 95, Lobby_Pvp24 96, MonsterEvolution 10 and 13, MonsterTopMenu 14, MonsterStrengthening 15. Nothing ties a value to its meaning, so I plan to declare a nested enum inside TutorialWindowController with explicit integer values, plus a summary that records which screen sets which value.

I am keeping the values exactly as they are instead of renumbering them into a tidy sequence. They are probably persisted or compared as integers elsewhere, so renumbering would break saved progress. I am leaving 1–6 unnamed because the battle tutorial handles those. Switching call sites over to the enum is follow-up work, and casts at those sites still need a look. A test should check that each member's integer equals the number the screens currently write.